The inverse FFT path that turns a wave spectrum and a transfer function into a time-domain response has no test showing that it applies the transfer function correctly. A wrong phase sign, a lost factor of two or a frequency-mapping slip would go unnoticed. I want a test that checks one clean case: a single wave component comes back scaled and phase-shifted exactly by the transfer function at its frequency. The test should also confirm that frequencies not given in ascending order are refused.

The rules test class covers FFT length requirements, but nothing checks the round trip through `FastFourierTransformer.TransformReal`, `InverseFastFourierTransformer.Init` and `ComputeReal`. The simplest check I can verify by hand uses a pure cosine of amplitude 1.5 that sits exactly on bin 3 of a 32-sample record with dt 0.25. Its frequency, 3/(32·0.25) = 0.375 Hz, is inside the 0–10 Hz smoothing band and inside the 0–2 Hz grid where I define the transfer function. A constant transfer function of 2i doubles the amplitude and advances the phase by a quarter period. Any interpolation method should return 2i at every point, so the expected response is −2·1.5·sin(2π·3i/n). I can compare each sample to nine decimals, and a phase-sign error or a scaling error fails at once.

The response buffer is n+2 long because a real inverse transform probably needs that room for the packed spectrum. I only check the first n samples. `Init` presumably needs ascending frequencies, because the transfer function is interpolated onto them. So the same test passes the reversed frequency array and expects an `ArgumentException`, which documents that the input is validated rather than quietly misinterpolated. No production code needs to change. This only adds a test.